The radio can only be opened through a local serial port. Many setups put the coordinator behind a serial-to-network gateway, so it can only be reached over TCP. Passing a name like tcp:host:port as the port should connect to the radio over the network and otherwise behave just like a serial port.

Today the AshLayer constructor that takes a port name always wraps it in a SerialPortAdapter, so a network address ends up being handed to the serial driver. The ASH framing layer only talks to ISerialPort, so the simplest fit is a second ISerialPort implementation chosen at that constructor. I pick it by a case-insensitive "tcp:" prefix and leave the other constructor, which takes an injected port, as it is. A separate option or overload would mean touching every caller for no gain.

The adapter has to keep the serial semantics ASH probably relies on. An idle read must throw TimeoutException after about 100 ms. A remote close must close the port and raise IOException. Opening must time out rather than hang. DTR and RTS calls should do nothing. Parsing takes the port from after the last colon, which lets a bracketed IPv6 host work, and it rejects port numbers outside 1–65535. Tests should cover parsing, the prefix choice, the read timeout, and the behaviour when the remote end closes.